The NotificationgroupMaster page code-behind in Healthtracker has a pile of `using static` imports, mostly pointing at classes in other assemblies and layers. These couple the page to helpers it may barely use and clutter name lookup. Reduce its imports to what it really needs, with no change in behaviour.

Right now the file pulls in members statically from clEnums, BaseFrameworkBE, SecurityCommonDB, StatusFlagsDB, PortalCaptions and ValidationCommonDB. That brings every static member and nested type of those classes into scope. Overloads or names can then resolve in ways no one intends. The same clean-up is happening across many pages, so I'm following the pattern the others use. BaseFrameworkBE is imported as a plain namespace instead of a static class, and the unused static imports are dropped.

The file probably still needs something from the root LordeFen.Core namespace, so I add a plain `using LordeFen.Core;`. Anything that was resolved through the dropped static imports has to be checked. Enum values from clEnums, captions from PortalCaptions, and helper calls from SecurityCommonDB, StatusFlagsDB or ValidationCommonDB need qualifying wherever the body uses them. The compiler will flag each one. There is no runtime logic to test. A clean build of the project, plus the page still loading and saving notification groups, is what should pin this down.